The interop conversion helpers for legacy download sequences name their parameter `managedReviseDownloadSequenceResult`. The name is misleading: it suggests a revise result, and in the managed-conversion direction it even takes a native pointer. The helpers should use names that say what they receive, so the marshalling code is easier to read and maintain.

`ToNativeLegacyDownloadSequence` takes a managed `LegacyDownloadSequence`. It reads its `DownloadSequence` through `but`, then allocates 12 bytes of native memory for the result. The parameter is named `managedReviseDownloadSequenceResult`, which has nothing to do with a revise operation. The reverse helper, `ToManagedDownloadSequence`, uses the same name for a native `External.LegacyDownloadSequence*`, so the "managed" prefix there is plainly wrong. The name was probably carried over from a similar function.

I'll rename the parameter to `managedDownloadSequence` here and to `nativeDownloadSequence` in the reverse helper, so each name states the direction. This is a pure rename. The allocation size and the failure-path comment stay as they are. In the same area I'm also simplifying the `IsEqual`/`IsNotEqual` byte-cast chains into direct int comparisons, which should give the same results. Existing round-trip marshalling tests should still pass, and a quick equality-operator test for equal and unequal iterators would pin down the simplified comparisons.